The inset calculation that scales the 20-unit margins to the back buffer is cluttered with casts that do nothing. We want it easier to read, alongside similar noise cleanup elsewhere, while keeping the computed scale factors and insets exactly the same after a resize or fullscreen toggle.

The code computes _xScale and _yScale by dividing the back buffer width and height by the menu's chosen xSize and ySize. Both the numerator and the divisor are cast to float. The numerator cast alone already makes this a float division, because C# promotes the int divisor to float. The second cast is redundant, so I drop it and keep the first, which is enough on its own. Removing the numerator cast instead would also keep this a float division, because the divisor cast would remain.

Nothing else in this method needs to change, and the result is the same as before. A zero ySize or xSize still produces infinity, as it did already. A test should check that equal back buffer and menu sizes give a scale of 1 and insets of 20, and that a doubled back buffer gives insets of 40.